The SCM.Mobile.DTO.Edit project does not build cleanly. Many edit DTOs, including the certificate edit DTO, import SCM.Mobile.Model.Models, which this project should not depend on. They also reference control types as DTOEdit.ControlType.X, a form that does not resolve against the framework's attribute class in Quantum.FrameWorkCore.WebUI.AttributeTool. The goal is for these DTOs to compile using only the framework and the project's own contracts and query types. Their form metadata (control kinds, groupings, dropdown and autocomplete settings) must stay exactly as it is, so the generated edit screens do not change.

This file holds the certificate edit DTO in SCM.Mobile.DTO.Edit. Each property carries a DTOEdit attribute that sets a CType, and many also set a group name such as "基础信息". The CType values are DropDownList, Label, AutoInput and Date, all written as DTOEdit.ControlType.X. Some properties also have ConvertValue attributes that point at interfaces under SCM.Contract.ConvertValue, or at an inline mapping like "10:设备,20:司机". The file also imports SCM.Mobile.Model.Models, and as far as I can tell nothing in the file uses it.

There are two build problems. The first is the model using directive, which ties the DTO assembly to a model project it should not need. The second is the CType expressions. In attribute syntax, [DTOEdit(...)] resolves to the DTOEditAttribute class. A bare DTOEdit in an expression does not get that suffix handling, so DTOEdit.ControlType probably fails to bind unless a type literally named DTOEdit exists. The enum is nested in the attribute class, so the reference needs to be DTOEditAttribute.ControlType.

One option is a using alias that maps DTOEdit to DTOEditAttribute. That would need one line per file and would keep the existing expressions as they are. I would rather write the full class name. It is explicit, it does not depend on a per-file alias that can be forgotten, and other edit DTOs in this batch are being converted the same way, so the project stays consistent. The other option is to bring the model project back as a reference, but that goes against the point of separating the DTO layer.

Every other argument stays exactly as it is. That covers DropDownListIsNeedEmpty = false, AddOnly = true, the AutoComplate* settings, the AutoComplateAdvancedSearchType values and the AutoComplateSndID links to OBJECT_GID and EQUIPMENT_TYPE_GID. The Required attribute on OWNING_OBJECT_SC and the DataMember markers also stay. Only the CType spelling changes, so the rendered forms should look the same.

The autocomplete attributes use typeof on TruckMstQueryDTO, DriverMstQueryDTO and EquipmentTypeQueryDTO in SCM.Mobile.DTO.Query. Those types have to exist in this project. I will add the truck and driver query DTOs as DataContract classes; EquipmentTypeQueryDTO still needs a look to confirm it already exists. The convert interfaces referenced here, IPrivateSysCodeConvert and IConfigConvertChildDomainName, also need to resolve, and I still need to check that. Across the sibling edit DTOs I will make the same two changes. I will also drop other unused imports such as SCM.Contract.ConvertValue, SCM.Core.DataConvertPlugsIn and a few Quantum WebUI namespaces. One file needs a type that used to come from the model namespace, so it will import SCM.Mobile.DTO.Model instead. New placeholder interfaces under SCM.Contract.ConvertValue.Mobile are needed so those ConvertValue references resolve too.

For testing, the main check is that the project compiles with no reference to SCM.Mobile.Model. Beyond that, a reflection-based test should read the DTOEditAttribute on each property and assert a few things. CERTIFICATE_TYPE should be DropDownList, and OBJECT_ID should be AutoInput with AutoComplateSndID equal to OBJECT_GID. EFFECTIVE_DATE should be Date, and TTID should be Label. OWNING_OBJECT_SC should keep DropDownListIsNeedEmpty false. That confirms the metadata is unchanged after the rename.